The report forms register their filter fields through helper methods whose names do not describe what they do. In this report, the handler that sets up the search filters calls one helper for plain date, number and text fields and another for fields tied to a card type such as items, item groups, agent groups or categories. The names suggest "parameters" rather than the fields the report builds. Related helpers in other report forms are just as misleading. I want consistent, descriptive names across the report forms, with no change to which fields a report offers or how they behave.

Right now `AddSearchParameters` registers ten filter fields. Each field gets a key and a translated caption, both fetched with `STR.GetString2` and a numeric id. Three are plain fields: a date, a number and a text field. They go through `AddParameter`. The other seven are search fields, and each carries a card type: `Items`, `ItemsGroups` three times, `AgentsGroups`, and `Category` twice. They go through `AddSearchParameter` with `ValueType.Search` and a literal 0 before the card type. The behaviour is fine. The problem is that the helper names no longer fit the vocabulary the report forms are moving to, where these things are called fields.

The shared helpers are being renamed elsewhere, probably in a common base for the report forms. Plain fields now go through `AddField2`, and card-typed fields go through `AddFieldWithCardType`. In other report forms, `RadioButton` becomes `GetFieldHeader`, since it builds a header fragment from `Text` and ignores `Main`. `AddKeyField` becomes `AddExtraField`. This file has to follow the rename or it will not build. I could keep the old names as thin forwarding wrappers and leave the callers alone, but then every report would have two names for the same operation. So I update the call sites directly. Every other caller of the old helper names still needs a look so that none are left pointing at names that no longer exist.

The main risk is changing behaviour by accident while editing ten similar lines. The order of the calls has to stay exactly as it is, because it likely decides the order of the filter fields on screen. Every string id, every `ValueType`, the 0 argument and every `ICardType` have to carry over unchanged. It would be easy to swap one of the three `ItemsGroups` entries or mix up the two `Category` ids. The renamed helpers also need to accept the same argument shapes as the old ones. I still have to confirm that against their declarations.

A test should build this report's filter set and pin down its contents. It should check that there are ten fields, in the current order. Each field should have the expected key, `ValueType` and card type, and the 0 should reach the card-typed helper as before. Running the same check on the other renamed report forms would catch any call site missed in the sweep.